The audit screen's function filter doesn't find anything for several entries. "CfgSistema", "CfgAsistencia", "Procesos", "CfgAccesos" and "Perfiles Acc" don't match the function names the screens actually record, so searching by them returns nothing. For example, the general configuration records itself as "CFG General".

There is also a second problem. When one user closes the audit screen, logs out, and another user without the audit permission opens it, they still see the list the previous user loaded.

Each filter entry should find that function's records, and a user without the permission should see an empty list.

The load routine for FormAuditoria fills cbFuncion with fixed names, and each product edition adds its own group. The search then matches the chosen text against the recorded function, aud_funcion. Several combo entries appear to be internal labels that no screen writes. The general configuration, for example, records "CFG General", not "CfgSistema", so picking that entry can never return a row. The fix is to make each entry either the exact name a screen records or a fragment the search will match. I'll change the configuration entries to "CFG General", "CFG Asistencia" and "CFG Accesos".

Two entries need a fragment rather than a full name. The process screens record things like "Reproceso", and the access profiles show up both as "Perfiles Acceso" and as "Perfil-A". So "Proceso" and "Perfil" cover them. This depends on the search doing a substring match, and for "Proceso" to catch "Reproceso" it must also ignore case. I still need to confirm both against the query the search builds. I could add one combo entry per recorded variant instead, but that clutters the list. I'll leave a short comment explaining why the names look the way they do, so nobody "tidies" them back. I also need to check that every other name the screens record still has a matching entry.

The stale list has a different cause. The form is probably kept and shown again rather than recreated. The list only reloads when oUsuarioLogueado.PermisoAuditoria is 0, and a value of 1 only disables the filter toolbar. So for a user without the permission, whatever lvAuditoria held before stays on screen. Clearing lvAuditoria unconditionally before that check fixes it. Users with the permission then reload as before, and users without it get an empty list.

A test should seed records for today and yesterday under two users, including a "CFG General" one. It should then check three things:
- Today's initial list shows the user's name.
- A date range combined with a user and "Usuarios" returns only that user's records.
- Filtering on "CFG General" alone finds the configuration change.

After logging out and in as a user with permiso_auditoria set to 1, the list should be empty and the toolbar disabled.